The presentation layer no longer builds against the business layer. LN_TCTACTE_ESTABLECIMIENTO's save methods now return their result count through an out parameter, not ref, so this form's insert and update calls fail to compile. Saving establishments needs to work again.

This form saves an establishment by calling setInsertarTCTACTE_ESTABLECIMIENTO or setActualizarTCTACTE_ESTABLECIMIENTO, depending on iIntModo (2 means editing). Each call passes iIntRetorno by ref. The business-layer methods now declare that parameter as out, and C# rejects a ref argument for an out parameter, so the build breaks. The fix is to switch both calls to out. The boolean check and the return true path stay as they are. With out, the caller no longer has to initialize iIntRetorno first, and any value it held before the call is ignored. That is fine here, since the value is only a result.

The same signature changes affect other call sites. The delete call in the grid form and the tactividad insert and update calls need out too. The list methods gained extra parameters, so getListarcliente_asistencia, getListarTCTACTE_ESTABLECIMIENTO and getListarttipo_actividad calls need explicit nulls. A test should save one establishment in add mode and one in edit mode, and confirm each returns true and the row persists.